Package options and package language checks are reached through bare default indexers, such as `Options(i)` on a package's option object and `pkg(languageId)` on a package. At the call sites it is hard to tell whether a number means a subgroup, the main group or something else, or what a string argument is checking. I want every place that reads or writes option groups to name the subgroup access explicitly, with identical behaviour. Option files must load into the tree the same way, and saved option files must keep the same group names, levels, types, tips and descriptions.

In this file, three places reach into a package's option object through its default indexer. When the config is read, `newOption(0)` receives the main group, and the remaining groups are appended with `SubGroupAdd`. When it is written, `sPkg.Options(i)` is read for the name, type, tip and description of each subgroup from 1 to `SubGroupsCount`. When the tree is built, `pkg.Options(i)` becomes a node's Tag and tooltip. Index 0 is the main group and indices from 1 up are subgroups by position, but the bare `(i)` says nothing of that. The same pattern appears elsewhere, where `pkg(languageId)` is really a language-inclusion test.

My plan is to stop relying on default properties and make the indexed access a named `SubGroup` member on the option object. The package-level language check gets its own clear name in the other forms. Keeping a default indexer alongside a named alias would leave two spellings for the same thing, and readers would still stumble over the bare form. So every caller switches to the named form, and the compiler then flags any site I miss. I won't assume anything about the option class's internals beyond this. Whether `SubGroup` needs both a getter and a setter still needs a look, but the index-0 assignment while reading requires it to be writable.

The behaviour should not move. The write loop still runs from 1 to `SubGroupsCount` and still writes `level` as the position `i`, so levels stay consecutive. Tip and desc attributes are still omitted when they are empty. The tree node's Tag is still the `PackageGroupStructure` itself, so any code that casts Tag back to that type keeps working. Index 0 keeps its main-group meaning through the setter. I'll check that the getter treats index 0 and out-of-range indices the same way the old indexer did.

For tests, I'd load an option file whose levels have gaps, such as 1 and 3, and confirm that it saves back as levels 1 and 2 with names, types, tips and descriptions intact. The main group at index 0 should survive the round trip. Tree nodes should carry the expected group as Tag and its tip as tooltip. A package with no subgroups should write no Group elements.